Values read from the simulator for subscribed SimVars never show up in the grids. Setting a variable also stops working reliably once the user resubscribes. After resubscribing, setting a settable variable should still write the right value, and the refreshed grid should show it. Without that, a user cannot trust the companion after changing their selection.

clearsubSet walks SimRecSet and clears definition `i + 50` for each index. resubSet, however, registers each entry under its own `DefinitionId + 50`. When the DefinitionIds do not line up with the positions in SimRecSet, the clear misses the definitions that were actually registered. The stale ones survive, so the next resubscribe probably adds fields onto a definition that already holds some. Setting a value then writes into a layout that no longer matches. The fix is to clear `SimRecSet[i].DefinitionId + 50`, the exact mirror of resubSet. I will not clear a fixed range starting at 50, as the old comment describes, because that range does not match what was registered. It still has to run before SimRecSet is emptied, and the doc comment should say why: it now reads each entry, not just the size. The empty case is already guarded by the `siz != 0` check.

The comment above resubGet is also wrong. The request it makes has ID 0, not 1, and the flag `1u` asks only for changed data. The new dispatch handler that copies the k-th double into `SimConnectVars.dvalue` filters on request ID 0, so the comment has to agree with that. A test should activate two entries, subscribe, set a value, and see it in the grid. It should then resubscribe, set the value again, and check that the grid still shows the new value.